When a CSV file cannot be opened, the reader only shows an error box and still hands back an object with no header. The caller then goes on parsing a broken reader. The open failure should reach the caller, so parsing stops cleanly instead of continuing with no data.

Right now the `CSVReader` constructor catches any exception raised while opening the file read-only as windows-1251 and parsing the header. It shows "1: …" in a `MessageBox` and lets construction finish. The caller gets back an instance with `Header` left null and `_csv` possibly null, and it has no signal that anything went wrong. I want to keep the message box so the user still sees the reason, and then rethrow with `throw;` so the original exception and its stack reach the parser. Returning a status flag or checking `Header` for null afterwards would push the check onto every caller. Rethrowing makes the failure impossible to miss.

The constructor now throws, so callers probably need a look. Whoever creates the reader, likely inside a `using`, must catch the exception or let it propagate, and must not show a second message box. `Dispose` keeps its null check on `_csv` as a guard, but the comment about failed opens no longer holds, so I drop it. A test should confirm that opening a missing file raises an exception from the constructor rather than returning an object with a null `Header`.